When the multi-language text editor dialog in CommonsUI is opened without a multi-language item to edit, pressing OK throws a null reference exception instead of closing normally. The dialog should close with an OK result whether or not an item was supplied.

The OK handler sets DialogResult to OK, writes the four text boxes (DE, FR, IT, EN) into _multiLanguageItem through Set, and then calls Close. Nothing guards the field, so when the control runs without an item assigned, the first Set call dereferences null. The exception comes before Close, so the dialog never closes. I haven't checked every caller, but some path probably opens the editor without giving it an item.

The smallest fix is to wrap the four Set calls in a null check on _multiLanguageItem and leave the DialogResult assignment and Close where they are. That way the result is still OK and the form still closes. Creating a fresh item on demand would save text the caller never asked for, so I'd rather skip the write. Tests should confirm that OK with no item closes without throwing, and that OK with an item still stores all four languages.